When the install-data server refuses or can't provide the checksum or the image, the installer crashes instead of reporting "Download failed" and giving the controls back. Writing the image also breaks when the stick or temp path contains a space. Both cases should work cleanly.

Today the three network helpers each wrap their work in a catch of Exception that only rethrows. One returns a bool after a check, one downloads the ISO with DownloadFileTaskAsync, and one reads Content-Length. So a 404 or a refused connection surfaces as a WebException that escapes the install flow. The caller probably already treats false or 0 as failure and shows "Download failed". I'll narrow each catch to WebException and return false, false and 0, the same kind of value that path already returns. I'm keeping other exceptions propagating so real bugs aren't masked.

Separately, the dd-style arguments are built as of={0} if={1} without quoting. A path like a temp folder with a space then splits into extra arguments, so I'll quote both values. The test server script launch needs the same quoting, since its folder now holds a space. The test should cover a wrong sum, a missing sum and a missing image. For each it should clear the cached image, expect "Download failed", and check that buttonInstall is enabled again afterwards.